The body controller has accumulated small inconsistencies that make it harder to read and easy to break. The field holding the iron bar object is spelled differently from the scene object it looks up ("tetsubou"), and so are the comments. The release-band check uses a literal upper bound even though a named constant for it exists. The private gyro-stop method's casing does not match its neighbours. The replay compression test routine carries unused streams and variables. I want this tidied up with no change in gameplay or in what the replay routine prints.

Today the controller finds the bar with GameObject.Find("tetsubou") but stores it in a field named tetubou, and the doc comment on the release constants and the comment in the release branch use the same short spelling. In the release branch, the lower bound of the band uses releaseOffsetRangeLow, but the upper bound is a bare 0 added to the bar's y, even though releaseOffsetRangeHigh is declared right above for exactly that purpose. Whoever tunes the band by editing the constant would see no effect. That is the one real hazard here, even though it does not misbehave yet.

Because releaseOffsetRangeHigh is 0.0f, swapping the literal for the constant keeps the comparison the same: the body must have y above tetsubou.y - 0.3 and below tetsubou.y, and z less than the bar's z, and isReleaseHand must be set. I'm keeping the strict inequalities as they are and only routing the upper bound through the constant, so the documented example (bar at y=2, release for 1.7 < y < 2) still holds.

The field rename to tetsubou is safe to do in place. The field is private, not marked for serialization, and assigned in the startup code, so no inspector data depends on its name. The same goes for renaming StopGyrocontroll to StopGyroControll to match the isGyroControll naming. It is private and called from OnCollisionEnter, which I update too. I still need to search the project for string-based calls such as Invoke or SendMessage with the old name, since those would silently stop working after a rename.

The replay compression routine is where most of the noise sits. It opens a MemoryStream m, sets its position and never writes to or reads from it. It keeps the ZipEntry returned by AddEntry in e without using it, and binds the entry from the reopened archive to e2 only to call Extract once. It stores ReadToEnd in temp2 just to print it, and assigns the deserialized replay array to output, which is never read. I'll drop the dead stream, inline the single-use locals and give the remaining streams names that describe them, zipStream and entryStream. The order of prints stays the same: the string length, the compressed length, then the decompressed text. StreamReader can lose its System.IO prefix because MemoryStream is already used unqualified in the file.

I'm deliberately keeping the JsonReader.Deserialize call while discarding its result. It still parses the string and would throw on malformed replay JSON, so it works as a check. Removing it entirely would change behaviour. I'm also not restructuring the zip round trip into a helper or adding disposal of the StreamReader. That is beyond a cleanup and would widen what needs re-verifying.

For checking, the release behaviour is what matters. A test or manual play should confirm that with the bar at y=2 a release request triggers only for body y strictly between 1.7 and 2 with z below the bar's, and not at exactly 2 or 1.7. The first collision of a flight should still clear gyro control before the foot ray is cast. Running the replay routine should print the same three outputs as before and complete the deserialize step without errors.